The fold panel no longer builds cleanly against the project's current drawing helpers, and its designer's base class name is ambiguous. It should compile and draw its bordered title as before, so the container controls and the new example and test projects build together.

In its paint code, the fold panel draws the bordered title by calling the static GraphicsHelper.DrawTextBorder and passing the Graphics object first. The group panel is being moved to the same pattern, calling DrawRoundRect and FillRoundRect directly on G. That suggests the helpers are now meant to be called as extension methods on Graphics. I will call G.DrawTextBorder with the same remaining arguments (_title, Font, _textColor and the rest). Keeping the static-class form is not an option, because the helper set is probably being reshaped, and mixing both styles across controls would be confusing. I still need to check that the extension's parameter order matches the existing call after the Graphics argument.

JalbetorFoldPanelDesigner derives from an unqualified ControlDesigner. That name probably clashes with another type now visible in scope. I will fully qualify it as System.Windows.Forms.Design.ControlDesigner, as the group panel designer does, rather than adding a using alias. A test should paint the fold panel with _useTextBorder on and off without throwing, and should confirm the designer still attaches.